When the keyboard-type subscription to the tray app fails, the observer resubscribes immediately. If the service is down, this turns into a tight retry loop. The restarted subscription is also not awaited, so Shutdown cannot cancel or wait for it. Retries should be paced, and Shutdown should stop whatever subscription is currently running.

Today, when Monitor hits an exception and its own token was not cancelled, the catch block disposes _cancellationToken, creates a new source, and fires Monitor again with a discard. That has two consequences. The retry happens at once, so a service that keeps failing fast gets hammered with no pause. And _task still points at the first run, so Shutdown probably cancels and awaits a finished task while the live subscription keeps going. I keep the existing guard, which skips the restart when cancellation was intentional.

My fix is to schedule the restart after a one-second Task.Delay, chain Monitor with ContinueWith and Unwrap, and assign the result to _task. That way Shutdown always sees the current run. A fixed delay is enough here; backoff would be more machinery than needed.

There is an edge case I need to handle. The continuation reads _cancellationToken when it runs, not when it is scheduled. So a Shutdown during the delay cancels the new source, and the new Monitor should exit promptly. I want to confirm that.

The same pattern belongs in the other TrayApp, Bluetooth and Api observers, including the ones whose catch blocks currently swallow errors silently.

A test should cover three things. A failing stream causes a resubscribe only after the delay. Shutdown after a restart cancels and awaits the new task. An intentional cancel does not restart.